The lucky draw reward in LuckyDrawUI adds coins straight onto a static field on InitData. That bypasses the game's saved coin balance, so winnings aren't persisted, the menu's coin display isn't notified, and shop purchases can't spend them. Prizes should credit the real, saved coin balance.

Right now the draw computes getNumber from the drawn number and, for each of the eight outcomes, adds 100 to 900 directly to InitData.coin2. That static field is probably a leftover: the new InitData only keeps isContinueGame, isMenu, LuckyDrawSwitch and LuckyDrawCount, so coin2 is gone and this code wouldn't compile anyway. The actual economy lives in GM, whose AddCoin updates GameData, saves, and raises the CoinChange notification that the UI listens to. ShopManager already spends through GM.inst.CostCoin, so crediting through GM.inst.AddCoin keeps one source of truth.

I'll keep the switch and the amounts exactly as they are and only replace the target of each credit. GM.inst must exist when the draw runs; with GM among the start prefabs that should hold, but it's worth a look. A test should spin the draw and check that GameData.inst.data.coin rises by the matching prize and that CoinChange fires once.